The command handlers in this form are cluttered with throwaway local variables. Almost every button click builds a byte array in a named local only to pass it straight to WR_USB on the next line. The USB connect path does the same with a temporary string that is assigned once to info_tst_cr2_name. This makes a simple command table hard to scan and spreads noise across many near-identical handlers. I want these handlers to read as one statement per command. Every byte sequence sent to the device and every stored value must stay exactly as it is now.

Right now each tester handler, such as btn_tst_cr2_start_Click, btn_tst_cr2_stop_Click and the out_dur, out_gam, out_komf, out_bag and out_deg on/off pairs, declares a local req_info holding a fresh byte array and then calls WR_USB with it. Nothing else reads req_info. In the USB detection block, when usb.Product_String is not null, the code builds info_req for the 0x40, 0x34 request and sends it. It then builds a string nm from the product string, two spaces, "SN:" and the serial number, and copies nm into info_tst_cr2_name before enabling tmr_usb_scan. The toggle handler that checks info_tst_cr2_on follows the same pattern in both branches: 0x40, 0x10, 0x01 when it is off, and 0x40, 0x12, 0x00 when it is on.

This is purely a readability problem. The temporaries add a line per handler and suggest the value matters elsewhere, but it never does. Putting each array or string expression straight into the call or assignment makes every handler one statement. The command bytes also end up right next to WR_USB, which is where a reader looks for them.

The code also suggests a bigger alternative. These handlers clearly form a table of opcodes (0x10 for start/stop, 0x13 with a channel byte and an on/off flag), so I could hoist the arrays into static readonly fields or write a helper that takes the channel and state. I am not doing that here. Shared static arrays would change semantics if WR_USB keeps or changes the buffer it is given, and that still needs a look before anyone tries it. A new array per call keeps today's behaviour exactly. A channel helper would also rename and restructure handlers the designer wires up, which is more than this cleanup is meant to do.

On edge cases, inlining keeps evaluation order and allocation the same: one new array per click, built just before the call. The string concatenation for info_tst_cr2_name keeps the same operands in the same order, so the stored name format is unchanged, including how null serial numbers are treated. The if/else in the toggle handler and the tmr_usb_scan.Enabled = true line that follows the send stay where they are. I also keep the 0x12,0x00 literal as written rather than reformatting it, so the bytes are plainly the same.

The same tidy-up fits other spots in the project, and I will do them together. The clone method on SettToIFLink can return the new instance directly. The serial-port lookup can initialise arrayComPortsNames from SerialPort.GetPortNames in its declaration instead of first setting it to null. The IPControl socket-read catch blocks and the Form1 constructor logging can call DateTime.Now inline instead of going through dt1, dt2 and similar locals. In each case the timestamp was captured just before it was used, so inlining keeps the logged time effectively the same.

A test should pin down the exact byte sequence WR_USB receives for each handler. That means 0x40, 0x10 with 0x01 or 0x00 for start and stop, and 0x40, 0x13 with the channel byte (0x01 to 0x05) and the flag for each output button. It should also cover the toggle handler in both states and the 0x40, 0x34 request on USB detection. Another check should confirm that info_tst_cr2_name equals the product string, two spaces, "SN:" and the serial number, and that the scan timer is enabled afterwards.